The sprayer screen cannot be opened without a selected job: loading the field boundary fails outright. When no controlling device has been stored yet, the screen also never creates one. It only tries to create it when one already exists, and it ignores whether that attempt worked. Closing the screen can crash when no device session exists, and it can send the "sensor off" command twice. I want the screen to open with an empty boundary when there is no job. It should create the controlling device when it is missing, or tell the user why it could not and carry on.

Right now the load path builds the boundary map with one polygon shape. It then adds TrabalhoSelecionado.Contorno.ToDegreePolygon() with no check. With no job selected, that dereference throws and the rest of the load never runs: the devices are not loaded and the event subscriptions are not registered. The simplest fix keeps the shape in the map and only skips adding the polygon when TrabalhoSelecionado is null. The map stays valid and empty, so the drawing code sees the same structure either way.

The bigger fault is in CarregarDispositivoControlando. The branch that calls RepositorioDispositivoControlandoPulverizacao.ObterOuInicializar runs when avisosDispositivoControlando equals ItemEncontrado. That is backwards. An existing item never needs initialising, and a missing one falls through to some other branch. I will make the branch test ItemNaoEncontrado, so a missing device is created for the selected controller type with one section of new Metre(1).

The call's result is also thrown away today: TryGetValue is called but its return value is ignored. I will check it. On failure I will show the warning through MessageDialog at error level and return false, so only that failure aborts the load.

The doc comment on RecarregarDados already says CarregarDispositivoControlando reads dispositivoAplicativo.ConfiguracaoPadrao. If the application device did not load, running the controlling step would fail in a worse way. So both the initial load and RecarregarDados should keep the result of CarregarDispositivoAplicativo and only run the controlling step when it is true. I am relying on that method reporting success as a bool. I need to confirm its signature, and what it does on failure, before wiring this up. The applying device still loads either way, because it does not depend on the application device. I considered having CarregarDispositivoControlando check dispositivoAplicativo itself. Skipping at the call site keeps the dependency visible next to the ordering comment, so I prefer that.

Dispose has two problems. It sets disposed = true only after awaiting Bus.Send, so a second call that arrives during that await passes the guard and sends the AlterarSensorPosicaoPrecisoFligthGear command again. It also reads sessaoDoDispositivo.Identidade unconditionally, which throws when no session was ever set. I will set disposed first and send the sensor-off command only when sessaoDoDispositivo is not null. I will still dispose eventosAssinados afterwards in every case, so subscriptions are released even without a session.

The tests should cover the two scenarios the screen must survive. The first is a sprayer with no selected job: it should finish loading with an empty boundary polygon instead of throwing. The second is a device with no stored controlling record: after load, the controlling device should exist for the selected controller type, for example the ponte H without feedback type. A useful extra check is that when creation fails, a dialog is shown and the screen keeps going rather than crashing. Disposing twice, or disposing without a session, should neither throw nor send the sensor command twice.